The folder-sync code now lives as a class inside our own BRIDATOR.Sbrowser.IO namespace instead of its old standalone FolderSync namespace. This file still refers to the old namespace, so it no longer builds. It needs to use the relocated class and its nested callback types, while listing synchronizable files and running a sync with status, completion and log callbacks exactly as before.

Today this file imports the old FolderSync namespace and creates the syncer as FolderSync.FolderSync, once in the method that collects synchronizable files and once where selected files are synced. It also uses SyncStatus, SyncCompleted and CallBacklog by their bare names, for example in the _syncStatus, _syncCompleted and _callBackLog fields, because they were top-level types in that namespace. Now FolderSync is a class in BRIDATOR.Sbrowser.IO, the same namespace as this file. Plain FolderSync therefore names the class, and the double-qualified constructor calls must shrink to new FolderSync(...).

The callback types are now nested in that class. A namespace using directive can't bring nested types into scope. I could qualify every use as FolderSync.SyncStatus and so on, but that touches every field, parameter and delegate reference in the file. Three using aliases that point at the nested types are simpler and leave all those references alone. FolderSync.TextCode and FolderSync.TextCode.AlertForFileInUse should now resolve through the class, provided TextCode is nested there. That still needs a check, along with any other files that import the old namespace. A test should build the project and confirm that GetSynchronizableFiles still returns the modified files, that a sync of selected files fires the status, completion and log callbacks, and that the file-in-use alert text set through SetText is used.